The method that maps the current user's admin permissions onto file and folder permissions tests the same admin permission more than once in a row. SaveProtocolFilesPermission is checked twice in two places, and EditNotesPermission and ESignaturePermission are each checked twice. The repeated "ibid." comments make it look as if each check is a separate rule. This makes the mapping harder to read and audit. It also invites mistakes when only one copy gets edited. Each admin permission should be tested once, and the resulting set of granted permissions must stay exactly the same.

Right now `userToBeUsed` gets its file and folder permissions from a long run of single-statement `if` blocks, and each block calls `currentUser.GetPermissions().Contains(...)`. Some adjacent pairs test the same admin permission. `SaveProtocolFilesPermission` grants `DeleteProtocolPermission` and then, through a second identical check, `HighFolderPermission`. Further down the same permission appears twice again, for `SaveAsHighfolderForNonGxP` and `SaveAsLowfolderForNonGxP`. `EditNotesPermission` drives `LeftHighDataProtocolFooterAndHeaderEditing` and `AddAppendedNotes`, and `ESignaturePermission` drives `MultipleSignatures` and `StatementDisableLocked`. In each pair the two conditions are identical and sit next to each other, with nothing between them that could change the user's permissions.

My plan is to join each pair into one `if` with a braced body that adds both permissions. The order of the `AddPermission` calls stays the same, so the result cannot change. Each pair also costs one fewer `GetPermissions()` call. I considered pulling `GetPermissions()` into a local once at the top of the method, or building a table that maps admin permissions to file permissions. Both would touch every branch and make the change much larger. The problem here is only the repeated conditions, so I am leaving them out.

The comments need care. In the EditNotes pair the "only enables/disables..." comment stays above the merged block, and the "ibid." that sat between the duplicate checks goes. In the ESignature pair the "ibid." above the merged block stays, and the inner one goes. The `ModifyEStatements` block between the pairs keeps its own "ibid." and does not change. The other single checks in the method also stay as they are.

The same cleanup is worth doing in the other places that repeat a permission check. In the automation server, the `ReadPlatePermission` test is nested inside an identical test. In the view controller, one property combines two identical `HasUserPermission` calls with an OR, and another combines five identical `SaveDataFilesPermission` checks under De Morgan's law. Those properties can simply return the existing `UserHasPermissionToReadPlateOrCuvette` and `IsUserHasPermissionToSaveDataFile`. Before relying on them I still need to confirm that those two members compute the same checks. A test should build users with each of `SaveProtocolFilesPermission`, `EditNotesPermission` and `ESignaturePermission`, alone and in combination. It should then check that exactly the same file and folder permissions come out as before, including when none of them is present.